In the person dialog, typing a citizenship into the Citizenship box loses keys. Once the typed text matches a country in the box's list, such as "Estonia", the next key replaces the whole text instead of being added, so "Estonian" cannot be entered. Every typed key should stay, and the full typed text should become the person's citizenship fact.

The Text setter of FaktLiitBoks always assigns the value to m_cTekstLiit.Text, even when the combo already shows that exact text. Assigning a combo the same text again makes it select the matching list item and highlight its text. The dialog probably writes the fact on each text change and then refreshes the box through this setter, so the value comes straight back. As long as the text matches no item, nothing visible happens. Once it matches a country, the whole text gets selected, and the next keystroke replaces it. I will skip the assignment when the text is already equal. That is smaller than saving and restoring the caret and selection around the assignment, and it leaves real changes, such as loading a different fact, working as before. A real change still selects a matching item, which is fine.

The test should act like typing. It opens the Info tab, focuses the Citizenship combo, and sets SelectedText on its inner textbox one character at a time, so each key replaces whatever is currently selected. That is exactly the path that loses text. It then checks that the person's KODAKONDSUS fact reads "Estonian" in full, which goes past the "Estonia" list entry, and cancels the dialog.